When the new-template screen closes after a save or a cancel, the owner's close callback must run and learn which way the screen was closed. Right now that call is written in a form the compiler can misread, so the owner may never hear about it.

In the command handler, the save branch deletes empty groups, syncs the templates' group items, then calls `Me.OnClose(True)` when `OnClose` is not Nothing. After that it resets `_currentTemplate` to -1 and closes the splash. The cancel branch does the same null check, calls `Me.OnClose(False)` and resets `_currentTemplate`. In VB, putting a parenthesised argument after a member that holds a delegate is ambiguous. If `OnClose` is a property, or becomes one, `OnClose(True)` probably reads as an index or argument on the property rather than a call to the delegate. That either fails to compile or does something else.

Calling `.Invoke` says plainly that the delegate is being called, and it works for a field or a property alike. I keep the `Is Nothing` guard rather than moving to a null-conditional call, so each branch keeps its shape. The order also stays as it is: the callback runs before the template index is reset and before the splash closes. Other places that call `OnClose` the same way may need a look. A test should check that Save invokes the callback once with True, Cancel invokes it once with False, and neither branch throws when no callback is set.